The analytics session_first test in ServicesTests sometimes fails. It fails when a request from another test reaches the same local stats server port during the run. The test should confirm only that its own session_first event was received with the right checksum. It should not fail when unrelated events are also recorded.

Right now the test sends analytics_events.session_first and pumps EngineHost.RunFrame with a 10 ms sleep for up to 300 iterations. It stops as soon as server.Events holds any event at all. After that it calls Assert.Single on the list. If another test's request lands on the same port, two things can go wrong. The loop can stop early on the wrong event, and Assert.Single fails because there are two entries. So the test depends on what other tests happen to do at the same time.

I'll change the loop to keep running until an event with Query "testapp_Google:session_first" exists. The check afterwards will use Find with the same predicate. I won't isolate ports, because that would mean changing shared setup elsewhere. A stray event is harmless to what this test is meant to check. If the event never arrives, Find returns null and the next assertion fails on the null. That is still a clear failure. The Query assertion stays as a cheap check. The checksum comparison against the MD5 of the expected URL stays the same, so the test still pins down the hashing.